When an admin loads a learning path, every step's assessment list contains every assessment row the query returns, not just the ones belonging to that step. Each step should show only the assessment tied to it, so the path displays correctly.

When building each step object, the code maps the whole of Result.Tables[2] into a ClsLearningPathAssessment collection. It does this with no link back to the step, so every step gets the same full list of assessments. The rows already carry Ref_Assessment_ID and Ref_Topic_ID, and the step row has Ref_Object_ID and Ref_Topic_ID. That means each step can be matched to its assessment by filtering on both keys before the Select. Matching on the assessment ID alone could pull in the same assessment under a different topic, so the topic has to match too.

A few edge cases follow from using Field<long>. A step that is not an assessment probably has a Ref_Object_ID that matches nothing, and it will end up with an empty list. A NULL in either of those columns would throw, so I should check whether the query can return NULLs there. Tests should confirm that each step receives only its own matching rows. They should also check that the same assessment under two topics stays separate.